The code-behind for this ToxicUC35 page is hard to read and maintain. Several local variables have names that hide their purpose. The one holding the Mod1 type code is called a "move type", and the list-number values are split into throwaway names like ZZZA and strz. A radio button is cast to a CheckBox before its checked state is read. One local is assigned on every row and never used. Please clean these spots up so the intent is plain, without changing what the page does, what it queries or what it stores in session.

Here is what the code does today. It reads the second column of the first row of dsMod's "Mod1" table into strMoveType and compares it with "SM" to pick a ModState. The value is really a pack type, so the name misleads anyone reading the branch. In the validation loop, rb5 is already typed as RadioButton, yet the code casts it to System.Web.UI.WebControls.CheckBox before reading Checked. That compiles only because RadioButton derives from CheckBox, and it adds nothing. Further down, FileListNoAll loses its last character into ZZZA, is split on commas into strz, and each element except the last is looked up in List6App_2. In the else branch, strzo is assigned from ListIENo on every row but never read. Only Session["zoa"] matters there.

My plan is to rename rather than restructure. I'll rename strMoveType to strPackType, ZZZA to strListNos, and strz to arrListNo. I'll read rb5.Checked directly and drop strzo along with its assignment. Each element of a string array is already a string, so I'll also drop the redundant ToString() before Trim(). I could have gone further and rewritten the reader loops, or moved the concatenated SQL to parameters. That would change behaviour and needs its own review, so I'm keeping this to a behaviour-preserving cleanup.

The edge cases stay exactly as they are. The loop bound is still i < arrListNo.Length-1, so the last element after the split is still skipped. The Substring still assumes FileListNoAll is non-empty. The quote-doubling Replace stays on each value. I won't touch any of these here. The skipped last element probably deserves a look later, but that is a separate question. No other file needs to change, since all of these are locals.

For testing, I'll check that an "SM" pack type with a count of 3 or fewer still sets ModState to "M1". Counting checked rb5 buttons should give the same cntCancel. A multi-item FileListNoAll should produce the same strouid, and the else branch should still fill Session["zoa"] with the last ListIENo read.